The gaze click that turns the head to a widget and presses Fire1 exists only as a private helper inside one test class. Other tests need the same gaze input, and some need only the head turn without a press. Both should be shared test helpers on App.

Right now one test class holds a private GazeClick. It takes the main camera's transform from ScriptManager's CameraController, sets the Gvr device's HeadRotation to look from the camera toward the target, and runs two frames. Then it sets Fire1 down, runs a frame, sets it up, and runs another frame. Nothing outside that class can reach it. A test that only wants the gaze ray on a target, to check hover or look behaviour, would have to copy the rotation code.

I'll move it into the shared App test helpers and split it in two. Look does the head turn and the two frames. GazeClick calls Look and then does the press and release. The frame counts stay the same, so the four existing call sites, the list poster, the recommend poster and the bar's quit twice, should behave as before once they call App.GazeClick. The private copy goes away so there is no duplicate. The quit test calls the click twice in a row, so the helper must leave Fire1 released after each press.